When a saved design with metric units is opened, the freeboard heights (forecastle, forward deck, after deck and quarter deck, fore and aft ends) and the ram and stern length additions are not picked up from their boxes when the scale switches to metric. The stored values then do not match what the boxes show. Each box's loaded metric value should be converted and stored in feet, just as length and beam are.

When the scale selection changes while a file is being opened, the branch I'm working in re-runs the entry handlers so that values already in the boxes get converted. For the hull fields it calls BeamEnter, BeamBulgesEnter and DraughtNormEnter. For the freeboard page it calls free.FreeboardEnter and free.LengthAdditionsEnter, but passes each box's Text string as the sender. These handlers are shared by eight freeboard boxes and two length boxes, so they probably use the sender to work out which box fired and which field to update, such as freeFCFor or lengthStern. A string sender can't be matched to any box, so the fields are probably never updated. The fix is to pass the TextBox objects themselves, the same way the real TextChanged events pass them. I don't want to give each box its own call or read the text directly here, because the shared handlers should stay the only place that maps a box to its field. I still need to check how FreeboardEnter and LengthAdditionsEnter read sender.

A test should set inOpenMenu, fill several freeboard and stern boxes with metric text, switch scale to index 1, and then check that freeFCFor, freeFDAft, freeQDAft and lengthStern each equal the value divided by 0.3048.